The note-naming and file-loading code carries clutter that hides what it does: throwaway locals that are assigned once and returned, a variable set inside a constructor argument, and an always-true flag inside a condition. This should be tidied so the logic is plain to read, with no change in behaviour.

In getNewName, the method seeds an empty string, shows the getNewNoteName dialog, copies its result into that string and returns it. The file-open handler declares FileName and line as empty strings, assigns FileName inside the StreamReader constructor call and never reads it again, then fills line with ReadToEnd. In the dialog's own getNewName, any_bool_expression is always true and ret_name only relays one of two values. Each of these adds reading effort for no effect, so I return values directly, pass dlg.FileName straight to the reader, and drop the constant from the condition.

The condition must keep both wasCreate and the NoteName.Text check. Closing through the window frame leaves wasCreate false even with text filled in, so an empty result still has to come back in that case and when the box is empty. The reader is still not disposed. That is a separate issue I leave alone here. A test should confirm that empty text, or closing without confirming, gives string.Empty, and that a confirmed name comes through unchanged.